In the MiniTerm terminal, the keyword commands for the DRASATIX-style instruments are built as plain Simple commands. One device family in a related file builds its templates with the GeckoCU type instead. As a result, these keywords do not behave as DRASATIX commands when they are picked from the terminal. All of these instrument definitions should build their keyword and template commands as DRASATIX commands. The list order, the literal entries and the duplicates must stay exactly as they are, so the terminal looks the same and the right protocol handling is used.

At present, each of these instrument definitions builds its command list by passing an array of keywords to Command.CreateCommands. Here that array holds entries such as "ID", "IDN", "SN", "RL", "RH", "VER", "VERSION", "I", "C[value]A", "C[value]B" and "Answer". The type passed is CommandTypeE.Simple. In a related file the templates are passed with CommandTypeE.GeckoCU. The comments say the list order is the terminal order, and that dotted entries and duplicates pass through as written. So the type is the only thing that should change: every CreateCommands call for these devices should use CommandTypeE.DRASATIXCommand. Complete strings such as "SAVE=DRASATIX" are added through the Command constructor directly. They are meant to be sent exactly as written, so I leave those calls alone.

I prefer switching the enum value at each call site over post-processing the results or special-casing keywords. CreateCommands already takes the type as its first argument, so this is the smallest change that keeps ordering and duplicates intact. Because DRASATIXCommand is a value of CommandTypeE, the enum and the code that interprets command types probably need a matching change elsewhere. I still need to check how a DRASATIX command expands placeholders like "[value]" compared with Simple.

Alongside this, the serial setup in the related file assigns AutoDiscover = 1 in place of SerialCommunication.AutoDiscoverE.Yes. That only compiles if the property type changes in SerialCommunication, which I have to look at. Tests should check three things. Each instrument's command list has the same count and order as before. Every keyword-derived command now has type DRASATIXCommand. The literal "=DRASATIX" entries still send their exact text.